In MergeSimilar, the lambda that walks the list of CurrencyContainerProgressive containers names its parameter with a bare underscore. That reads like a discard, so the merge logic is hard to follow. The lambda should use a descriptive name and keep exactly the same behaviour.

MergeSimilar builds a new list. For each incoming container it looks up an entry with the same currencyType. If one exists, it adds the container's progressiveMultiplier and count onto that entry. If not, it adds a fresh copy carrying the same currencyType, count and progressiveMultiplier. The lambda parameter is `_`, which in C# usually signals a value that isn't used, yet here it is read in every branch. I'll rename it to `container` and leave the lookup, the accumulation and the copy-on-first-sight exactly as they are. I'm keeping ForEach rather than switching to a foreach loop or a GroupBy, so the only difference is the name.

Behaviour doesn't change. Merged entries are still new objects, so the input containers are never mutated, and the first occurrence of each type still sets the output order. A test should pin this down: feed in duplicate currency types and check that counts and multipliers are summed, that the output keeps first-seen order, and that the inputs stay untouched.